When I open a member from the project list that was made on a simple calculator screen, such as a bearer with no load, I only get the generic member view. I cannot reopen it on its own screen with my inputs, change them, recalculate, and update that member. I want that, so members can be edited without re-entering everything.

Today calsavikEnumScreenNames only goes up to cmnBracketEntryScreen = 9. The simple screens (floor joists, deck joists, bearers, lintels, rafters and the commercial variants) have no entry. So a member built on one of them cannot record which screen it came from, and the project page has nothing to route on. It probably falls through to MemberPage. I'll give each simple screen its own value, 10 through 20, after the existing ones. The existing numbers stay put, so anything stored under them still means the same thing. The names match the screen ids exactly, so ScreenId.ToString() can feed DITMenuItem.Screen directly and I don't need a separate lookup table.

MemberList_OpenMember then needs a branch. For a calsavikCS_Member whose ScreenId is at or above FLOORJOISTNOLOAD, it pushes SimpleContentPage with the member and calls LoadScreenFields after the push. Every other member still gets MemberPage. The >= test depends on any future simple screen being appended after these values. The test adds a BEARERNOLOAD member, reopens it, and checks that SPAN_M comes back as 2.4. It then changes it to 4.8, updates the member, and checks that the job still has one member, now holding 4.8, and that we end up back on the project page.